In the code that works out the target path when copying a sub-family source directory, the array holding the split parent directory is called `sTemp`. That name says nothing about what it holds. A clearer name would make the sub-family lookup easier to read and maintain, with no change in behaviour.

The block takes `sSourceSrcDir` from `GetSubFamilySrcDir(sourceDir)` and uses the last path segment as the family. It then cuts the string at the last backslash and splits that parent path on '\\'. The last element of that array is the sub-family, and `sTargetSrcPath` is built from `_sTargetDirectory`, the sub-family and the family. The array is called `sTemp`, so a reader has to work out from the `Substring`/`Split` expression that it holds the parts of the parent directory.

I am renaming it to `sParentDirParts` and changing nothing else. I am not pulling the logic out into a helper or switching to `Path.GetFileName`/`Path.GetDirectoryName`, because either would risk a small change in how trailing or odd separators are handled. The variable is local to this block, so no other code has to change. An existing test of the copy path, if there is one, should still produce the same `sTargetSrcPath` for a normal nested source directory.